When the analysis on a diagram legend component is replaced, the old chart template can keep calling back into the component. Also, rebuilding the cached modified chart can stack duplicate change handlers on the template. Stale or repeated cache invalidations should stop, so that each template notifies the component at most once and only while it belongs to the current analysis.

In the analysis setter, the old m_analyse already has its Changed handler removed before the new value is assigned. The template chart is a different object, though. Whenever the modified chart is built, the code subscribes Vorlage_Changed to vorlage.Changed, and nothing removes that subscription when the analysis is swapped. The comment says the handler unsubscribes itself on its first call, but until that first call comes, an old template stays hooked up. Repeated rebuilds with no change in between also add one extra handler each time, so a single later change fires Vorlage_Changed several times.

My fix has two parts. In the setter, while m_analyse is still the old value, I read DiagrammAnalyse?.Chart as a BaseOneDimChart and detach Vorlage_Changed from it if the cast works. I'm assuming DiagrammAnalyse is derived from m_analyse, which still needs a check. The as cast covers a chart that is missing or of another type. When the cache is rebuilt, I remove the handler right before adding it. Removing a handler that was never added does nothing, so at most one is ever attached. Tests should check that a change to the old template after reassignment leaves the cache valid, and that several rebuilds followed by one template change invoke the handler exactly once.